Three things about the shroomba's controls and battery display are unreliable. Pressing Space on a log, fence or plant sometimes does nothing and sometimes acts more than once, because the press isn't reliably seen where those interactions happen. Moving with W/A/S/D works, but it doesn't drain the battery the way the arrow keys do. Once the battery bar turns to a low-battery colour, it never goes back to its normal colour, even after eating plants refills it. Space should act exactly once per press, all movement keys should drain the battery the same way, and the bar colour should recover.

The Space interactions live in the trigger callbacks, probably OnTriggerStay2D given the per-call `sporableTimer += Time.deltaTime`. They test `Input.GetKeyDown(KeyCode.Space)` directly. Input is per rendered frame, but trigger callbacks run with the physics step. If a frame has no physics step, the press is never seen. If a frame has several physics steps, each one sees the press, so a plant could be eaten twice. `FixedUpdate` is currently empty.

My plan is to latch the press in `Update` into a `spacePressed` flag. At the top of `FixedUpdate` I copy it into `spaceDown` and clear the latch. The triggers then read `spaceDown`. Each press is visible to exactly one physics step, however frames and steps line up. A press made in one frame's `Update` reaches the triggers on the next step, not the same frame. I could set `spaceDown` straight from `Update` instead, but then I'd need the triggers to clear it, and there are several triggers in one step. Doing the handoff in `FixedUpdate` keeps it in one place. The sporable and fence checks still fire on their own once the timer passes 1, so only the manual path changes.

For the drain, the movement check tests the four arrow keys by name, while movement itself goes through `moveVector`, which probably comes from the input axes. That is why W/A/S/D move the shroomba but skip the `drainSpeed` deduction. Testing `moveVector.x != 0 || moveVector.y != 0` ties `isMoving` and the drain to actual movement input, whatever key produced it.

For the colour, the battery display code only ever sets the slider image to low-battery colours such as yellow. No branch restores it. I'll record `slideColour.color` in `Start` as the full colour and add a final else branch that puts it back. That way I don't hardcode a colour the scene may not use. The copy can happen in `Start`, after the inspector reference is in place.

Other places need updating too. The play tests that press Space on the log and the plant now need two frames per press, and their expected battery values must include the extra frame's drain. A scene test should hold W for a while and check two things: the sprite shows upward movement, and the battery falls by the same per-frame drain the arrows cause. The tests should also cover that a single press eats a plant only once and spores a log, and that the bar colour returns once the battery climbs back past the threshold.